When a car's saved customization names an installed variant for a part that the car's stock list of custom parts no longer includes, applying customizations breaks instead of falling back. The garage should show the stock variant for that part, so that stale or trimmed save data still loads cleanly.

In AbstractCarCustomizationApplier, for each car part the applier takes the stock variant and then checks whether the customization data has an installed variant. If it does, it indexes customParts[carPart] and checks that the installed variant is listed there. When the part has been dropped from the stock car's CustomParts dictionary, that indexer lookup probably throws a missing-key error, so ApplyAll never reaches the fallback. The fix is to guard with customParts.ContainsKey(carPart) before indexing, which keeps the existing fallback to the stock variant. A TryGetValue rewrite would do the same, but the extra check is the smallest edit and leaves the rest of the condition unchanged.

The garage customization test already installs variant R on the spoiler. It should then remove SPOILER from the stock car's CustomParts and call ApplyAll again on the current car in the customization environment. It should assert that the spoiler reverts to variant S.